The XML documentation comments on three bootloader methods (downloading memory, resetting the device, and sending a frame while waiting for a response) carry broken exception references. One points at System.InvalidOperation, a type that does not exist. Another qualifies LoaderException with a BootLoader prefix that does not resolve cleanly from inside the Brivovo.HW.BootLoader.Engine namespace. The compiler warns about these, and the generated API docs either drop the links or show them wrong. The comments should name real types that resolve, so the build is quiet and readers can follow the links.

Three methods in the Brivovo.HW.BootLoader.Engine namespace share the same block of exception tags. It covers downloading memory from the device, resetting the device, and sending a frame with a wait for a response. Each block lists LoaderException, the serial-port exceptions IOException, ObjectDisposedException, ArgumentOutOfRangeException, ArgumentException and UnauthorizedAccessException, and one tag for the "port already open" case. The wording is the same across the three, so it was probably copied from one method to the next, and the same two mistakes went with it.

The first mistake is cref="System.InvalidOperation". There is no such type. The .NET exception for "port already open" is System.InvalidOperationException. The compiler cannot resolve the reference and the doc link is dead. The second mistake is cref="BootLoader.LoaderException". The code lives in Brivovo.HW.BootLoader.Engine, so a partial qualifier starting at BootLoader only resolves if lookup happens to walk up the namespaces the right way, and it reads as if it means some other BootLoader. LoaderException should probably be reachable by its plain name from here, but I still need to check where it is declared before I rely on that. If it is not in this namespace or an enclosing one, I should fully qualify it instead of writing the bare name.

I prefer the bare name LoaderException over spelling out the full namespace. It matches how nearby code refers to the type, and it still works if the namespace moves. For InvalidOperationException I keep the System. prefix so it looks like the other System.* tags in the same block. I leave the tag text alone, including the "-or-" phrasing and the trailing spaces, and only fix the cref targets.

I should search the whole project for other copies of System.InvalidOperation and BootLoader.LoaderException, since the block was clearly copied. In the protocol code, a comment on frame sizing says a record takes "no more 4" bytes of header. The header it lists is one header byte, 24 bits of address and 16 bits of length, which adds up to 6. I am correcting that count to 6 as well. It is a comment-only fix and does not change the buffer calculation itself.

There is no runtime behavior to test because only comments change. The check is the build: with XML documentation output on, the cref warnings for these three methods should be gone. Running the documentation generator should give working links to LoaderException and InvalidOperationException.